When the family member list shows a family other than the viewer's, each member's online state is set to a value named "None". That reads like "status unknown" rather than "not the viewer's family, so status is hidden". The state should say what it means.

UpdateMemberList clears the grid and sorts members by user_fame, highest first. It gives each a rank of index + 1. For the viewer's own family it asks ChatServerClient.IsOnlineUser for each account_idx and picks Online or Offline. For any other family it passes FamilyMemberCellData.onlineType.None. The value does its job, but its name hides why no status appears. Anyone reading the cell code probably can't tell whether None is a fallback, an error, or a deliberate "not my family" case. I'll rename the enum member to NotMyFamily and pass that here.

I'd rather keep the three-state enum than add a separate bool, because the enum already models this case. The rename has to land in FamilyMemberCellData's enum too. Every switch or comparison on it, probably in the cell view, still needs a look, or the build breaks. Behaviour shouldn't change: ordering, rank numbering and the trailing true argument stay the same. A test should pin that with isMyFamily false every cell gets NotMyFamily and IsOnlineUser is never called. With isMyFamily true, each cell should get Online or Offline from the chat server.